The calibration module cannot be compiled without the BriteZa device and dashboard projects. It references them unconditionally and does not match the current layout of the calibration event handlers. We need the module to build in a configuration where the BriteZa drivers are not available yet, with no change to behaviour when they are present. Otherwise the rest of the suite cannot be built or tested until those drivers land.

In this view model the Salinity setter stores the value and raises the property change. It then checks whether Device is a BriteZaMmm. If it is, and the sensor's BriteZaCommonSensorType is not temperature, it pushes the salinity to the SwBriteZaMmmSensor. Those type references only compile when the BriteZa device assembly is referenced. The file also imports the BriteZa dashboard's ExtendedViewModels namespace, and it imports EventHandlers as a namespace, although it is probably a static class now. The companion files use the PENDING_DRIVERS symbol to fence BriteZa code, so I use the same symbol here and keep the approach consistent. A runtime type-name check would still need the sensor types to write Salinity, so it would not solve the problem.

I wrap only the BriteZa branch in #if !PENDING_DRIVERS, so the stored value and the change notification still happen in both builds. I drop the dashboard import and switch to using static. I also add Suite.Utilities.ViewModel, which is probably where a base type this file relies on now lives; that still needs confirming. A build with PENDING_DRIVERS defined should compile. In the normal build, setting Salinity on a non-temperature BriteZaMmm sensor should still update the sensor.